On the repatriation transfer details screen, selecting the main tab probably does not trigger the grid refresh and permission update it should. The tab check appears to compare the selected tab against the tab's caption rather than its identifier. The references to the main form, used to collapse or expand the filter panel and to show or hide the content panel, also need to resolve reliably. Content should then refresh and the panels should behave correctly.

The tab handler runs a Select Case on Fields.Tabs.SelectedTab. Its only case is Fields.MainTab.TabText, and any other tab skips the refresh. Elsewhere, screens compare SelectedTab against a literal such as "Grid", so it probably returns the tab's name, not its display text. If the caption differs from the name, the main-tab branch never matches, and RefreshGrids_MainTab and the permission update are silently skipped. I am switching the case to Fields.MainTab.Name so it compares like with like. I am not adding a caption fallback, because a caption may be localised or edited later, while the name is stable. A test should select the main tab with IsContentShowing true and check that the grid refresh runs. It should also check that selecting any other tab still skips it.

The panel code calls App.MainForm for CollapseFilterPanel, ExpandFilterPanel and ScreenDock.GetLayoutPanel. Inside this namespace, a bare App may be ambiguous or may not bind to the intended type, since neighbouring code already writes RalnoRo.WinForms.Base.App.MainForm in full. I will qualify those three calls the same way rather than add an Imports, which could introduce other name clashes. The collapse and expand decision, based on IsContentShowing and WFSV.IsAutoCollapseFilterPanel, stays exactly as it is. Other bare App or Fields references in the file still need a look.